When the MAT export settings panel loads, it always resets the file name to export.mat in the current working directory. Any file name set beforehand, such as a restored setting, is thrown away. The panel should keep a name that was set earlier and fall back to the default only when none was set. The file chooser should also release its dialog after use.

Right now MatExportConfigControl_Load assigns FileName unconditionally to Path.Combine(Environment.CurrentDirectory, "export.mat"). Because the Load event fires after the control is created and configured, any FileName set earlier gets overwritten. The doc comment even describes this as intended. I will make the default conditional and assign it only when FileName is still empty. I compare against "" because FileName probably reads straight from fileNameTextBox.Text, which starts empty rather than null. I should check that assumption. I also need to rewrite the summary so it says a preset name is kept.

In chooseFileNameButton_Click the SaveFileDialog is never disposed. I will call Dispose on it after ShowDialog, the same way the texture file dialog in another style control is handled. A test should set FileName before the control is shown and then check that the value survives loading. A second case should check that a control with no name set still gets export.mat in the current directory.